When a colour picker on the time, countdown or sensor property dialogs holds a colour that cannot be converted, the saved value falls back to "#FFFFF". That is only five hex digits, so it is not a valid RGB colour. A later read of the stored value may fail or give an unexpected colour. The fallback should be proper white, written as six hex digits like any other stored colour, in every dialog that saves colours this way, so saved programs stay consistent and readable.

In this dialog the save routine writes four colours through GlobalHelper.OnConvertColorToString: fixed_text_color, ymd_color, week_color and time_color. The comment above them says that colours which cannot be converted fall back to the given default string. Every one of these calls passes "#FFFFF" as that default. With five hex digits instead of six, the fallback is not a well-formed #RRGGBB value. Whatever parses these fields later probably either throws or reads it in some odd way. It was clearly meant to be white.

The direct fix is to pass "#FFFFFF" at each call site. I could instead change the helper so it ignores or normalises a bad default, but the helper is shared. The literal typo is the real fault, and fixing it at the call sites leaves the helper's contract alone. A shared constant for white would tidy things up, but that is a larger refactor than this needs. The same copied typo appears in several other dialogs: the lunar calendar view (fixed text, tian_gan, lunar calendar and solar term colours), the countdown view (font and fixed text colours) and a number of sensor views (fixed text, normal and threshold colours). All of these need the same correction. I should search the project for any other "#FFFFF" literal that was not caught.

The change only affects the fallback path. Colours that convert normally are not touched, and nothing else in the save routine changes. A test should feed a colour that cannot be converted into the save path, or call the helper directly with this default, and check that the stored string is "#FFFFFF" and that the colour parser reading it back accepts it as white.